The OSNR test on the virtual laser checks only the strongest line: its position, power and noise. It says nothing about how the noise points of the other peaks are placed. Since the peaks come back sorted by power and not by wavelength, a peak's noise could be measured on the wrong side of a neighbour and go unnoticed. Extend the test so every detected peak's noise positions are checked.

Today A2_OSNR_LevelNoiseAndRatioOfTheLaserLine acquires from the virtual laser and runs OSNRAnalysis. It then picks the table row with the highest power and compares position, dBm level and noise. With the default peak threshold there is probably only one peak, so multi-peak placement of the noise points is never exercised. I first lower the PeakTrackAnalysis threshold to 1e-3 (1000 nW) so the side lobes also count as peaks. Then I assert that OSNRData.Number is greater than 1, so the test cannot pass trivially.

For each peak i, I take its position x. I find the nearest peak position below it, defaulting to 0, and the nearest above it, defaulting to 1e4. Both NA_Pos[2i] and NA_Pos[2i+1] must lie within that range, widened by 0.3 nm on each side. Because the peaks are sorted by power, I compute the neighbours by scanning all Position values up to Number and never rely on array order. The 0.3 margin allows for noise points that sit right at a neighbour's edge. I reach the model through Field on m_analysisControllers' "m_models". The existing checks on the strongest line stay as they are.